Calling AddOrUpdate with a model already in the list silently keeps the old entry, so a recalibrated instrument's new cal date and type are lost. An existing entry should be updated with the passed record, and its ModifiedTime stamped, so stored data reflects recalibrations.

Right now AddOrUpdate looks the record up with GetItem on its computed Key and calls Add only when nothing is found. When a match exists, the stored entry stays and the passed object is dropped. ModifiedTime is then stamped on the passed instance, which is not the one in the list. So the method never updates anything: a new CalDate on a known model disappears, and the stored entry's ModifiedTime is never set.

One fix the code suggests is to keep the lookup and copy CalDate and type onto thisInstrument. That means tracking every field that can change, and the stamp would still land on the wrong object. I would rather call Add every time and let it replace the entry under the key in place. Then the passed instance becomes the stored one, and the ModifiedTime stamp and any DataChanged it raises land on the stored entry, while the key stays unchanged. This depends on the base Add replacing, not throwing, on a duplicate key, and I still need to confirm that.

The test should add a model, then call AddOrUpdate with a same-key copy that has a new CalDate. It should check that the indexer returns the new date and that ModifiedTime is no longer DateTime.MinValue.